The event-raising methods in the GarteRo event dispatcher take parameters named a, b, c, d and e. Anyone writing a handler or reading a stack trace has no way to tell that OnRotation passes a width and a height, or that OnBeforeCapSave passes an image pointer, dimensions, a stride and a return value. The doc comments on the ref parameters have the same problem. Give every parameter a name that says what it carries, and update the doc comments to match, so the control's events can be understood without guessing. Behaviour must not change.

Each On* method in this dispatcher checks whether its delegate field is non-null and, if so, forwards its arguments to that delegate unchanged. The logic is fine. The problem is that the signatures are opaque: OnAutoCap(string a, int b), OnBeforeDisplay(int a, int b, int c, int d, ref int e), OnBeforeDeviceSnap(ref bool a). The summary comments on two of the ref-bearing methods refer to "e" and "a", which tells a reader nothing about what a handler is expected to overwrite.

My plan is to give each parameter a meaningful name and leave everything else alone. The string on OnAutoCap, OnDeviceSnap and OnStillCap becomes path. OnAutoCap's int becomes isstillcap, which is probably a flag saying whether the capture came from the still pin. OnRotation gets width and height. The two image hooks, OnBeforeCapSave and OnBeforeDisplay, get imageData, width, height, stride and ref ret. OnAreaCapCursorChange takes type, OnDeviceSwitchStateChange takes state, and OnBeforeDeviceSnap takes ref bool isProcessed. The summaries change to name ret and isProcessed. I am only renaming, not adding wrappers or new overloads, because the methods are called positionally by whatever sinks the COM events. Adding overloads would double the surface for no gain. The names should probably also match the parameter names in the corresponding event interface and delegate types, which I still need to check.

A few edge cases matter. Renaming doesn't touch ref semantics, so a handler that overwrites ret or isProcessed still sends the value back to the control, and with no handler the value comes back unchanged, as the comments say. The null checks stay exactly as they are. imageData stays an int: I am not changing it to IntPtr here, even though it looks like a pointer, because that would break the delegate signatures and the interop contract. The one behavioural risk is C# callers that use named arguments such as a: or b:. Those will stop compiling, so I need to search the project for named-argument calls to these methods.

Alongside this, the related interop class has its TypeLibType attribute written as a raw 0x22. I'm replacing it with TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FControl, the named equivalent, so that declaration becomes readable in the same way. Other files with matching delegate or interface declarations probably need the same parameter names so that IntelliSense agrees everywhere; I'll look at those.

A test only needs to pin down behaviour that should not move. Raising each event with a handler attached should deliver the arguments in the same order. For OnBeforeCapSave, OnBeforeDisplay and OnBeforeDeviceSnap, a handler that assigns the ref parameter should have that value seen by the caller. With no handler, each method should return without throwing and leave the ref values as they were passed in. The project should also build cleanly, which confirms that no caller used the old names.